Run prints the high scores from MyDatabase.sqlite but never closes its database connection. The file stays held open, even while the console sits waiting for a key. The connection should be released once the scores are printed, so other code can use the database file.

Today Run assigns a new SQLiteConnection to m_dbConnection and opens it. It runs "select * from highscores order by score desc" and prints each name and score. It then goes straight to Console.ReadKey, so the connection is never closed or disposed. The SQLiteCommand and SQLiteDataReader are not disposed either. With System.Data.SQLite, undisposed command and reader objects can keep the file handle alive until their finalizers run, even after the connection is closed.

I wrap the connection in a using block and call Close after the read loop. I then call GC.Collect and GC.WaitForPendingFinalizers, so the leftover command and reader objects are finalized and the file is actually released. Disposing the reader and command directly is the other option. For now I keep the change to the connection's lifetime.

Console.ReadKey stays outside the using block, so the file is not held while the program waits for a key. If the query throws, the using block still disposes the connection. A test should check that the database file can be reopened or written after Run returns. The blocking ReadKey call probably makes Run awkward to test as it stands.